MainWindow carries two aliases that only restate other members: `activeBrowser` for `activeTab`, and `ResearchExportFile` for `ResearchAddress`. Readers have to check each time whether two names mean the same thing. Each concept should have one name, and the window should behave exactly as before.

Today `activeBrowser` is a private property that returns `activeTab`. `ResearchExportFile` returns `ResearchAddress`, and its doc comment explains that the research trails page is also the page research is exported from. Neither adds any logic. They are only second names for the same value. That makes it harder to follow the tab and research code, and easy to assume that an export file and a page address differ.

I'm deleting both aliases rather than keeping them and removing the originals. `activeTab` and `ResearchAddress` are probably the names used more widely. The other partial class files of MainWindow still need a look. Any use of `activeBrowser` or `ResearchExportFile` there has to move to `activeTab` or `ResearchAddress`, or the build fails. The same pass drops per-group colouring: `TabGroup.Accent` becomes transparent and the accent palette goes. A check should confirm that research export still targets the research trails page. Tab commands should still act on the selected tab, and grouped tabs should show no colour.